The quest info form converts quest bonuses into reward entries in one fixed place after calling `GetQuestBonuses`. That forces every quest type to return raw bonuses. The dynamic mine quest form should be able to supply its reward entries directly, while still showing the same rewards as it does today.

The base quest info view model calls `GetQuestBonuses`, which today returns a `UserPrize`. The base version returns `questState.Bonuses ?? quest.Bonuses`, and null when neither exists. The caller then passes that through `TrophiesHelper.GetTrophyItemContexts` before `QuestReward.Set`. The dynamic mine subclass overrides the method to return `QuestsHelper.GetDynamicMineQuestBonuses(user, questState)`. I am moving the conversion into the virtual method, so its return type becomes `List<Trophies.Parameters>`. The base will then hand the result straight to `QuestReward.Set`. Subclasses will own both the choice of bonuses and the conversion.

For this subclass the override follows the same pattern as the base. It wraps the dynamic mine bonuses in `TrophiesHelper.GetTrophyItemContexts(user, ...)` and adds the `System.Collections.Generic` using. Other overrides of `GetQuestBonuses`, if there are any, probably need the same update.

A null bonus source must still come out as an empty list; the updated base comment says so. A test should confirm that the dynamic mine quest shows the same rewards as before, and that it yields an empty list when there are no bonuses.